The helper class that converts Firebase data for the Android app has become hard to read. Several public methods differ only by a trailing number, such as the channel summary converter, the two key/value dictionary builders and the chat-message mapper. Because of this, callers cannot tell from the name what each one produces. The nested member lookup that reads the current user's active flag and unread count also uses meaningless local names. I'd like these names to describe what they return, with behaviour left exactly as it is, so future changes to the chat code are less error-prone.

Today the helper exposes FromChannelConvToDictionary2, FromKeyValueToDic2, FromKeyValueToDic3, FromMemberConvToDic2 and MapToChatMessageModel2. The suffixes say nothing. From the doc comments, the first builds a channel summary for list views: it has the last message and sender details but no id or description. The key/value builders put two entries into a Dictionary, one taking two strings and the other a bool and an int. FromMemberConvToDic2 does the same with a Java HashMap. MapToChatMessageModel2 reads every field from the snapshot's value in one go instead of doing one Child lookup per field. Inside the channel mapping, the members lookup chains dic, dic2 and dic3, so it is hard to see that it indexes the members map by AppMobileSettings.UserID and then reads "active" and "unreadmessages" from that member's map.

I'll rename by meaning. The summary converter gets a name that says "summary", and the value-based chat mapper gets one that says it maps from the value. The two dictionary builders and the HashMap builder drop their numbers. The two FromKeyValueToDic variants then become overloads, which is fine because their parameter lists, (string, string, string, string) and (string, bool, string, int), differ. I'm not adding new wrapper methods or keeping the old names as aliases, because that would keep the confusing names alive. The local variables become membersMap, member and memberMap.

The risk is collisions. The numbered names probably exist because unnumbered siblings already do, such as FromChannelConvToDictionary, FromMemberConvToDic and MapToChatMessageModel. That is why the summary and chat mapper get distinct names instead of just losing the digit. Before finalising, I still need to check that there is no existing FromKeyValueToDic or FromMemberConvToDic with the same signature, and that no call passes arguments that would now bind to a different overload.

Every caller elsewhere in the project has to be updated to the new names. Since these are public static methods, the compiler will flag any I miss. Other files are getting small tidy-ups in the same pass, such as dropping a redundant Activity cast in CloseApplication and an unused category_int from the notification intent handling. Those don't interact with this file.

Nothing should change at runtime, so tests should pin down the current behaviour. FromKeyValueToDic with equal keys still throws ArgumentException in both overloads, while FromMemberConvToDic with equal keys lets the second value overwrite the first. In the member lookup, active is true only for "true" or "1", and a missing user entry leaves the defaults in place. MapValueToChatMessageModel still returns null for a snapshot whose value is not a map, such as a bare string. The summary dictionary still omits the id and description and skips blank fields.